Every YemekSepeti job that reads from the database repeats the same few lines in its catch block. Those lines close the data reader if it is still open, close the connection, and log the error with the job name under the "YemekSepeti" category. This happens in the order, order-status, status and product jobs. Because the same cleanup is copied four times, a fix or change in one job can easily miss the others. We want a single shared path for this error cleanup that keeps exactly the same behaviour and log text.

Right now YemekSepeti_Siparis, YemekSepeti_SiparisDurum, YemekSepeti_Durum and YemekSepeti_Urun each catch Exception around their read loop and repeat the same four steps. If rdr is non-null and not closed, they close it. Then they call db.Close(). Then they log the job name, " : " and ex.Message through CodeTool.Log with the "YemekSepeti" category. Only the job name differs between them.

I'll pull this into one private helper in the class, Okuma_Hatasi. It takes the reader, the job name and the exception, and each catch block calls it with its own name string. A try/finally or a using block around the reader would also work. But that changes when the connection closes on the success path, and I haven't checked how each method uses db after the loop. A helper that only runs from the catch keeps the current flow untouched. The GetirYemek integration class has the same copied block, so I'll add a matching helper there that logs under "GetirYemek" and use it in that class's catch blocks. Keeping the two helpers separate leaves each class's log category as it is.

Edge cases stay as they are today. If the exception is thrown before rdr is assigned, the reader is null and skipped. An already-closed reader is not closed again. db.Close() is still called without a guard, so I should look at whether it can throw when the connection is not open, as it could before. A test should force a failure inside each job's loop. It should then check that the reader ends up closed, that the connection is closed, and that the log line reads exactly "<job name> : <message>" under the same category as before.